The secondary menu form (fMain2, titled "Menù") has no way to reach the cut-piece booking ("Einbuchung Zuschnitt") on the handheld. Workers who book in cut stock have no entry point for it from the menu, even though the form already has an empty click handler for it. The menu should offer an "Einbuchung Zuschnitt" button, styled like the other menu entries. Tapping it should open the cut-piece booking dialog modally and return to the menu when that dialog closes. The form should also stop importing Pocket.ACS.Base namespaces it does not use.

Right now fMain2 declares and lays out btArtikelInfo, btInventur, btnPaketkorrekturbuchung and btClose. It also carries a btnEinbuchungZuschnitt_Click method with an empty body. No control is declared for it, none is created in InitializeComponent, and nothing subscribes to it. So the handler is dead code, and the booking function cannot be reached from this menu. The need is simply to finish the wiring that was started.

I follow the existing designer pattern rather than build the button at runtime. fMain uses a MenuButton helper, but fMain2 is written in plain designer style, and mixing the two in one form would be odd. So I declare a private btnEinbuchungZuschnitt field and instantiate it alongside the others before SuspendLayout. I set it up the way the sibling buttons are set up: anchored Top|Left|Right, Tahoma 12, size 632×30, located at (3, 111), TabIndex 2, with the text "Einbuchung Zuschnitt". I hook Click to the existing handler and add the button to Controls. The handler then creates an fEinbuchungZuschnitt and calls ShowDialog. That matches how the other entries launch their screens modally, so the menu stays underneath and is visible again once the dialog closes.

Some edge cases still need a look. I should check that y=111 and TabIndex 2 do not collide with an existing button's position or tab order. If they do, I shift the later buttons down. Because fMain2 is maximized and sized through Common.SetFormSize, an extra row could push btClose off a small screen. That needs checking on the device, and AutoScroll may matter here. The dialog is not disposed after ShowDialog. That is probably consistent with the other handlers, but it is worth a glance.

Beyond this file, fEinbuchungZuschnitt must exist and compile in the project, and the project file must include it. The Pocket.ACS.Base, Pocket.ACS.Base.Business and Pocket.ACS.Base.Startup imports look unused here. Other files are dropping stale ACS.Classes imports too, so I remove these rather than keep dangling references. A test, or at least a manual check on the device, should confirm three things. The menu shows the new button with the right text and no overlap. Tapping it opens the booking dialog modally. Closing the dialog returns control to the menu.